The receipt printer app has several failure paths that misbehave. When the fiscal device refuses a receipt, the user still sees "Bonul a fost trimis!", because the result text starts with "OK". A missing C:\quadatix-online folder makes the config write crash. A COM port value shorter than three characters also throws. When the DUDE driver fails, its COM server may stay running. Each of these should fail cleanly and be reported honestly.

The main problem is the success check after printing. When printSucces is "False", the code treats `raspuns.IndexOf("OK") == 0` as success. The receipt routine always starts its log with "OK" and appends a line for each step. On a refused receipt it now ends the log with "PRINTARE INCOMPLETA !!!", so the log still starts with OK. I am keeping the existing prefix check and also requiring that the text has no "PRINTARE INCOMPLETA". Then a refused receipt no longer gets the auto-closing "sent" box. Parsing the message in some other way would be a bigger change than this needs.

The other fixes are smaller. The else branch writes "False" to conf.txt without making sure the folder exists. I create the directory first; that call does nothing if the folder is already there. For aParams[8], when int.TryParse fails the code calls Substring(3, Length - 3), which throws if the value is shorter than three characters. I add a length guard. A value of exactly three characters gives an empty string, the parse fails, and comPort is left at 0. In the DUDE catch I try DUDEService.StopCOMServer() before showing the error, so the server does not linger. I wrap that call in its own empty try/catch, because this branch often runs exactly when DUDE is not installed at all. A test should check that a refused receipt's result ends with "PRINTARE INCOMPLETA !!!".